Two road tests are fragile. The canyon test waits for any passage with a next block and expects exactly one passage in the world. When some other builder also produces a passage, it stops on the wrong one or fails the single-passage check. The restart test compares the z positions of every block right after loading with those right after confirming a restart. How far the road has grown beyond the start section at those two moments depends on timing. Both tests should check only what they are about: the canyon's own passage, and the start road being rebuilt the same way.

In the canyon test, the run stops as soon as any `Passage` has a `Next`. The test then calls `Single()` on all passages and asserts the builder is a `CanyonBuilder`. That only holds if nothing else builds a passage first. The canyon's forks can lead elsewhere, so the road can end up with another builder's passage. I will narrow `canyon.Forks` to the `RiverIn` entries, taken from `Area<CanyonResources>("Canyon")`. The river builds no passage of its own, so the canyon's passage is the only one of interest. I will also filter both the wait condition and the `Single` by `Builder is CanyonBuilder`, rather than relying on the fork restriction alone. That makes the redundant type assertion unnecessary. The material and cave checks stay as they are. The `LastZoneChangeDistance` check also stays unchanged.

In the restart test, `fresh` holds every block's z right after `Load`, and is compared with every block's z right after "click YES". Any block beyond the start road that happens to exist at one moment but not the other breaks equality. That has nothing to do with whether the restart rebuilt the road correctly. What matters is that the start road comes back in the same place. I will add a small static helper, `StartRoad()`. It takes only blocks whose builder is a `StartRoadBuilder`, orders their z values, and returns a list. Both the snapshot and the comparison will use it. The other checks stay as they are: old builders are gone, old blocks are cached or reused, the hero stands on `FirstBlock`, and everything belongs to `Road.Builders` later.

A passing test should pin down that the canyon passage is built by `CanyonBuilder` and leads into the cave. It should also pin down that the start-road layout is identical before and after a restart. Neither result should depend on unrelated forks or how far the road has grown.